The Bitget futures user connection no longer builds against the shared signed REST service. Its calls for all positions, the per-symbol futures account, order fills and order modification still pass the receive window, cancellation token and query string under older parameter names, while the Bybit connections are being moved to a single calling convention. These four calls should follow that same convention and keep their current behaviour: a 45000 ms receive window, a 120-second linked cancellation, and the same query string. Otherwise positions, balances, fills and order edits on Bitget futures cannot be fetched or sent at all.

Today each of the four Bitget futures requests builds a CancellationTokenSource with a 120-second CancelAfter, linked to the caller's token where one is given, then calls RestService.SendSignedAsync with the path, the HTTP method and SyncDateTime, followed by named arguments receiveWindowMs: 45000, cancelToken: cts.Token and queryString: queryString. The Bybit connections use yet another set of names for the same things: signatureTimeShift, cancellationToken, parameters, queryContent and content. The shared SendSignedAsync is being reduced to one signature, so named arguments written against the old parameter names stop compiling. Only these Bitget call sites are my concern here, but they need to match what the Bybit call sites are moving to.

The Bybit call sites settle on a fixed shape. After SyncDateTime comes the time shift as a plain positional 45000, then the cancellation token positionally, then either query: for GET parameters or content: for a serialized body. I will use the same shape in the Bitget calls: 45000 and cts.Token passed positionally, and query: queryString in place of queryString:. The alternative is to keep named arguments and rename them to whatever the new parameters are called. That would read a little clearer, but it would break the match with the other exchanges and tie the call sites to names that have just changed once already. Positional arguments do carry a risk. If the fourth parameter were not the time shift, or the fifth not the token, 45000 could bind to the wrong slot without any error. Before I settle on this I need to confirm the parameter order of the service method.

The behaviour should not change. The 45000 value keeps the same meaning it had as receiveWindowMs, the linked token and its 120-second limit are left as they are, and each call still passes the same queryString. In the catch blocks, DefaultRestException is still handled the way it is now. The modify-order call is a POST, yet it sends its parameters as a query rather than a body, while the Bybit POSTs use content:. For this change I map it one-for-one to query: so the request stays as it is today. Whether Bitget really expects a body for modify-order needs a separate look, and I will not fold that into this change.

Other parts of the same class also need to move to the service directly. SetLeverageAsync still goes through Owner.ExecuteSignedRequestAsync and should send a serialized body as content:, the leverage request builds its URL from Owner.Exchange.UrlREST and should use BaseURL, and the ModifyOrder fallback throws an exception that reads Owner.Exchange.Name. These probably have to be updated together, or the class still won't build. The enum reference in BitgetBaseUserConnection may also need a fully qualified name once the Bitget mappers namespace is imported.

A test should record what reaches the REST service for each of the four endpoints. It should check that the path and method are unchanged, that the time-shift argument is 45000, that the query string arrives as the query and not as a body, and that the token passed is the linked one, so cancelling the caller's source still aborts the request.